The code that starts the module subscription thread sets up its thread delegate through a null check that can never be false, and declares the variable far from where it is used. This misleads readers into expecting caching or reuse. The code should read plainly without changing behaviour.

Right now `threadStart` is declared as null just before the `ModuleManager` is created. Further down, inside the branch that runs only when a current project and module exist, it is assigned a delegate behind `if (threadStart == null)`. Nothing in between assigns it, so the check is always true on this path. The pattern looks like a cached or lazily built delegate, but nothing is cached, and the variable lives in a wider scope than it needs.

I will declare `threadStart` where the delegate is created, in the same statement, and drop both the early null declaration and the guard. The delegate body, the fetching of the publisher inside the thread, and the skipping of the subscription when there is no project or module all stay as they are. I still need to check that nothing outside that inner block reads `threadStart`. Narrowing its scope would break any such use at compile time. Behaviour does not change, so a test only needs to show that loading with a current project and module still starts the subscription thread, and that loading without them still only registers the command.